The ads and rate wrappers on the Unity side use unclear names. The rewarded callback's parameters are just `v1` and `v2`. The interstitial fetch callback calls its ad `abAds`. The rate star callback says `startCount` when it means a star count. Inside the show methods, click listeners for interstitial, rewarded and native ads are called `bannerClickListener`, and one local has exactly the same name as its type. Anyone implementing these interfaces has to guess what the values mean. Please give these clear, accurate names everywhere they appear. Behaviour and the native bridge calls must stay the same.

This is a naming cleanup, and the main job is to keep behaviour exactly as it is. The public `IRewardedAdListener.onRewarded(float v1, string v2)` says nothing about its arguments. The implementer's comment in `AdsShowInterfaceImplementer` already describes them as the reward amount and type, and its own forwarding doc comment calls them the amount and label. So I'll name them `rewardAmount` and `rewardType`. I'll also change the proxy's comment from "amount and label" to "amount and type" so it matches the rest. For `IOnInterstitialAdFetchCallback.onSuccess`, `abAds` becomes `interstitialAds`, which is what the parameter type says it is.

The local names in the show methods are the most misleading part. `showAdByInterstitial`, `showAdByReward` and the native template helpers each build an `OnAdsClickListener` called `bannerClickListener`, though none of them shows a banner. Next to it, a variable is declared as `OnAdsCloseListener OnAdsCloseListener`. That compiles, but the same identifier then means both the type and the value, which makes the call to `mAdsManager.Call` hard to read. I'll use `adsClickListener` and `adsCloseListener` in all four interstitial and reward overloads and in both native overloads. In `fetchInterstitialAd`, the capitalised local `Interstitial` becomes `interstitialAds`. The values passed to `Call` and their order stay exactly the same. Only the identifiers change, so the Java methods get the same arguments in the same order.

I did think about the proxies. `RewardedAdListener` and the other nested wrappers receive calls from the native side. As far as I know that dispatch matches on method name and argument types, not on C# parameter names. So renaming parameters on `onRewarded`, `onSuccess` and `onStarClick` probably leaves the bridge alone. The method names themselves must not change, and I'm leaving them as they are. I also thought about renaming `bannerClickListener` only where it is actually wrong, but every use is in a non-banner method. A partial fix would leave two names for the same thing.

C# doesn't require an implementing method to use the interface's parameter names. So the implementers would still compile if I left them alone. I'll still update them, so a reader never sees `v1`/`v2` in one place and `rewardAmount`/`rewardType` in the next. That covers `onRewarded` and the interstitial `onSuccess` in `AdsShowInterfaceImplementer`, `onSuccess` in `AdsFetchInterfaceImplementer`, and the fake listener in `SdkJobTests`. The one thing that could break is a caller using named arguments such as `v1:` or `startCount:`. I still need to search the project for those before finishing.

The rate manager has the same kind of problem. `IOnRateClickListener.onStarClick(int startCount)` is a typo for a star count. I'll rename it to `starCount` in the interface, in the proxy that forwards it, and in `LevelUpDialog`'s empty handler. I'll keep the existing doc comment saying the count comes from the native side with no range check. That is still true, and this change is not meant to add validation.

For testing, nothing here should change what happens at runtime, so the existing expectations stay the same. The fake in `SdkJobTests` still writes "rewarded " followed by the amount and the type, in that order. A test should check that the forwarding proxy passes the amount and type through unchanged and in the same order. It should also check that the interstitial and rewarded show paths still pass their click and close listeners to the native manager in the same positions. A mix-up there would compile but send callbacks to the wrong listener.